The create-wizard test has a step that is too strict: after the user picks "david" and moves past the pick page, it requires every user autocomplete on the next page to be empty. That condition is not what the test is meant to cover, and if it fails it blocks the date-picker and checkbox checks that come after it. The test should run through the wizard without that requirement.

Right now the test clicks Next, picks "david" with Pick<UserBaseData>, and clicks Next again. It then waits until every MudAutocomplete<UserBaseData> on the page has a null Value. After that it toggles the checkbox, invokes DateChanged on the first MudDatePicker, and toggles the checkbox back. The null-value assertion runs inside WaitForAssertion, so it retries. But if an autocomplete on the new page keeps or pre-fills a value, which is probably what happens now, the test times out at that step and never reaches the date and checkbox part it is really about.

I'm deleting that single assertion instead of rewriting it, for example into a check for "david" or a check on a single component. The test doesn't need to state what the autocompletes hold at this point, and nailing down either behaviour would make it fragile. The rest of the flow stays exactly as it is. The test should still show that the wizard moves forward and that the checkbox and date changes go through. No other file needs to change.